The config table rows in the Shark namespace are parsed with a plain float.Parse, which follows the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" in the tab-separated data either fails to parse or is read as the wrong number. Positions, rotations, scales and times then break depending on where the game runs. Float columns in these rows should parse the same way on every machine, reading the decimal point the data is written with, whatever the user's regional settings are.

This class holds one tab-separated row. The near and far camera data sit in columns 1 through 12: position X, Y, Z, then rotation X, Y, Z for the near set, and the same order for the far set. The float columns are read in two places. One is the eager path in the constructor, which also reads Id from column 0. The other is the lazy Init method, which later clears dataRow. Both call float.Parse with only the string argument. Even the comment on the eager path says these calls are culture-dependent. The int.Parse call on Id has the same overload form, but an integer id is much less exposed to separator differences.

The cause is plain. float.Parse(string) uses the current thread culture. The data files are fixed text, presumably written with a point as the decimal separator, since the comments elsewhere describe values like "1.5". So parsing is only correct when the player's locale happens to match the authoring locale. On a comma-decimal locale, "1.5" can be misread, because the point may count as a group separator there, or it can throw. The fix is to pass CultureInfo.InvariantCulture to every float.Parse, which needs a System.Globalization using at the top of the file.

I could instead set the thread culture once at startup, but that is global state. It changes UI formatting too, and it is fragile if other code or threads reset the culture. Parsing each value explicitly keeps the behaviour local and visible at the call site. I could also add a helper that wraps the invariant parse. But these row classes each carry their own small parse code, and the sibling tables I am touching use the same inline style, so I keep the inline calls for consistency. The comment on the eager path should then say invariant culture, not culture-dependent.

Both paths have to change together. If only the constructor path were fixed, rows loaded lazily through Init would still go wrong on comma locales, which is worse than breaking uniformly. I also have to keep the column indices and the order of assignments exactly as they are; only the culture argument is new. The same problem exists in the other table classes in this namespace: ShowStartTime, LeftTime, Scale, PosX/PosZ/Radius, CamDis, TotalTime/DelayTime. I update each of those the same way, in both their eager and lazy paths. Any other float.Parse or double.Parse calls across the project still need a look.

Edge cases: the invariant culture still accepts a leading minus sign and exponent notation under the default number styles. Rotation or position values that are negative therefore keep working. A data file that was actually authored with comma decimals would now fail on every machine rather than only on some. I assume the data uses points, and that assumption is worth checking against the real table files. The int.Parse calls on ids and integer fields are left as they are here.

A test should set the current culture to a comma-decimal one such as de-DE, build a row with values like "1.5" and "-0.25", and assert that every near and far field gets the expected value. It should do this through both the eager constructor path and the lazy Init path. A second run under an invariant or en-US culture should give identical results.